The TCP listener helper stops accepting connections too easily. If StartListen runs on a thread with no synchronization context, messages cannot be delivered. If one incoming client resets its connection or connects and closes without sending anything, the server either spins forever or stops listening altogether. A message that arrives in several segments also comes through cut short. The listener should keep accepting new clients whatever an earlier one did, deliver complete messages, and work when started from a plain thread.

Right now DoAccept ends the pending accept and reads from the client by spinning on remote.Available until it is non-zero. It then reads that many bytes once and closes. A client that closes without sending never makes Available non-zero, so the callback busy-loops forever. A large message is only partly read because one Read returns whatever has arrived so far. The next BeginAcceptTcpClient is issued only at the end of the happy path, after the Post. Any exception on the way, such as a reset during the read or an error while accepting, probably skips it, and the listener goes silent. Also, m_synchronization_context is taken from SynchronizationContext.Current, which is null on a bare thread, so the later Post would probably throw.

I will re-arm the accept right after EndAcceptTcpClient rather than wrapping everything in finally. That way no later failure in handling this client can stop new ones being accepted. For reading, I will copy the stream into a MemoryStream until EOF. The sender closes after writing, so this gives the whole message. A client that closes unused yields an empty string instead of a hang. ReceiveTimeout of 5000 still guards a client that never closes. I will fall back to a default SynchronizationContext when Current is null. I will also close the client in the send path's catch so it is not left open. The V2 helper has the same code and needs the same fixes.

Tests should restart each server on a thread without a context. Then a linger-0 reset client and an unused one should connect and close. After that, a roughly 300000-character message must arrive intact, and it must be the only non-empty message received.